Joining five tables through the five-type SqlSugarQueryable wrapper does not work. A join written in our SqlJoinInfos form has four join-type/condition pairs, but the conversion into the library's JoinQueryInfos expects five pairs. It reads past the arguments the join supplies and looks for a constructor shape that does not match, so five-table queries fail instead of running. Five-table joins should convert cleanly into the library form, keeping each join type and condition in order. The doc comment should describe the real expected shape.

ConvertExpression in SqlSugarQueryable<T, T2, T3, T4, T5> takes the body of the SqlJoinInfos lambda as a NewExpression. It rebuilds it as a JoinQueryInfos construction by looking up a constructor from a list of parameter types, then passing a constant JoinType for each even argument and copying each odd argument, the condition. Right now that list has five (JoinType, Boolean) pairs, and the code reads Arguments[0] through Arguments[9]. Five entity types means four joins, so a correct join definition probably yields only eight arguments. Reading Arguments[8] then throws an index error. Even apart from that, the ten-parameter lookup asks for a JoinQueryInfos constructor shape that does not fit a four-join query. The count was probably copied from a wider arity.

The fix is to make this overload match its arity. That means four type pairs in the constructor lookup and Arguments[0] through Arguments[7] passed in. I'm not adding a general loop over the arguments. Each generic overload has a fixed join count, so a hard-coded shape per arity stays consistent with the rest of the file. The doc comment changes to eight arguments in four pairs, and to fewer than eight causing the index error. The existing note about reusing originalExpression.Parameters still holds, because the conditions are copied unchanged. The other arity overloads probably deserve a quick look for the same off-by-one mistake.

A test should build a five-table query with four joins of mixed join types. It should check that the conversion succeeds without throwing. It should also check that the resulting JoinQueryInfos carries the four join types and conditions in their original order, and that the query executes.